The application API service (lottery menu, announcements, recent winners) is wired to an open-lottery entity and a user-id formatter that don't match the lottery and common libraries it now builds against. It should compile against them and keep serving the menu with each lottery's latest draw, and the winner list with masked user ids, because the mobile front end depends on these endpoints.

The menu builder calls lotteryInfo.GetAllLotteryOpenInfo() and stores the result as List<Lottery_Info>, with opened_lottery typed the same way. But ssc.lottery.LotteryInfo now returns a list of SSC.Entity.Models.ViewModel.LotteryInfo: one row per lottery type holding its newest draw, with id, lottery_name, lottery_type, expect_number, open_number and open_time all as strings. Lotteries with no draw are left out. The winner rows mask user_id through CStaticUtitl.FormatUserId, and the masking now lives in SSC.Entity.Common.SystemTool. I'm dropping the Utity.Models and BraveNo.Entity imports and bringing in UULottery.Entity, which probably supplies other types this file uses. I still need to check that nothing else here depends on the dropped namespaces.

I use the fully qualified name for the view model rather than a using, because the local class ssc.lottery.LotteryInfo has the same short name and a plain import would be ambiguous. Later code that reads opened_lottery fields, such as converting lottery_type or parsing open_time, needs a look, since every field is now a string. Tests should check that the menu has 9 template groups, that lottery 1's last_expect_number equals its newest lottery_info row by open_time and then id, and that winner entries carry masked login names.